Scripts read the wrong mouse and key state. Pressing the middle button looks the same as holding left and right together, and releasing it clears those buttons too. A key released while Shift or another modifier is held stays "down" for scripts. Scripts should see each button separately and see every key release.

Today the mouse-down handler ORs 0x03 into BaseScriptModule._MouseDown for the middle button, and mouse-up clears ~0x03. So middle sets the left and right bits, and releasing it also drops a right button that is still held. Middle needs its own bit, 0x04, on both press and release. Key handling has a similar problem. Key down and key up both index _KeyStates by (int)e.KeyData, which includes modifier bits. A key pressed plainly and released with Shift held therefore indexes past the 256-entry table and throws, and the throw is swallowed. Indexing by e.KeyCode on both paths fixes this. I keep the bounds check on key down.

The live-view input test should pin down both fixes. It holds right and middle together plus A, and expects the overlay to report mouse state 6 and the key down. It then releases both buttons and releases A with Shift added to the key data, and expects 0 and false. The old mask would have given 3. The old KeyData index would have left A stuck down.